The parser code has several names and literals that say the wrong thing. The offset of MFT record 9 is called the $SDH offset in both places it is computed, though that record is $Secure, which holds both $SDH and $SDS. A value passed to the disk reader is called an LBA, though it is a byte offset. The attribute walkers bound each attribute by the record size in one check and by a bare 1024 in the next. One index-entry reader keeps two header fields it never uses. I want the names and bounds to match what the code does, with parsing results unchanged.

Two methods in this file find MFT record 9 and call its byte position sdhOffset, with comments saying $SDH is record 9. Record 9 is $Secure. One method walks it for the $SDH index and the other for the named $DATA stream $SDS. So the name is wrong in the first method and plainly misleading in the second, which has nothing to do with $SDH. I will call the value secureOffset in both places. The comments will say $Secure holds $SDH or $SDS, depending on which one the method is after. The FILE signature check and the ApplyFixup call use the same value and keep doing so.

Every attribute loop in the file stops on attrSize == 0, on attrSize > MFT_RECORD_SIZE, or on offset + attrSize > 1024. The constant and the literal stand for the same limit, the end of the record buffer, and the loop's logic only makes sense if they agree. I will use MFT_RECORD_SIZE in both places in all five loops. If the constant is 1024, which is probably what these checks assumed, behaviour does not change. If the record size is ever made configurable, the bound then follows the buffer that ApplyFixup returns and does not drift. I am not adding a new constant, because the existing one already names the limit.

In the data-run reader, a local named diskLba holds run.StartCluster * boot.BytesPerCluster + skipBytes and is passed to diskReader.ReadBytes. The comment already admits "despite its name it is a byte offset, not a sector number", which is a sign the name should change rather than be excused. I will rename it diskOffset and drop that sentence. I keep the worked example: cluster 100 at 4096 bytes per cluster with 0 skipped reads from byte 409600. Nothing about the arithmetic or the cast changes.

The index-entry parser reads dataLength at 0x02 and entrySize at 0x08 right after the 24-byte length guard. Nothing further in that method appears to use them, since the flags at 0x0C and the key are what matter there. I will remove both reads rather than rename them. An unused read of header fields invites someone to assume it gates something. Before removing them, I want to confirm there is no later use in that method that I have overlooked.

This is part of the same sweep in other parsers. The object-ID reader's keyLength at 0x02 becomes dataLength. The resident-attribute readers' contentSize at 0x14 becomes valueOffset. The log-page loop's recordOffset becomes nextRecordOffset. A run-walker's vcn variables are renamed to file-offset names, because they hold byte positions. Another attribute walker also gets the MFT_RECORD_SIZE bound. The names in this file should use the same vocabulary as those.

Since the intent is no behavioural change, a test should pin outputs, not internals. Parsing a fixture MFT image should give the same $SDH entries and the same $SDS bytes before and after. That includes a $Secure record whose signature is not FILE and one where the fixup fails, both of which must still give an empty or null result. An attribute whose length would run past the end of the record must still stop the walk. A non-resident read at a known cluster should still request the same byte position from the disk reader.